Several UI panels use vague local variable names such as `item`, `item2`, `id` and `cfg`. These names hide what each value holds: an area config, a hero config, a building id, or a hero entry that is not a config at all. This makes the panel setup code harder to read and review. Please rename these locals so each name says what it holds, and leave behaviour unchanged.

In PanelBuildingUnlock, the unlock-condition branch reads an `AdvanAreaConfigItem` into `item` and uses its `name` for the condition text. Later the method reads a `HeroConfigItem` into `item2` to load the hero's small picture. The numbered suffix is what tells me these names carry no meaning. I'll rename them `areaCfg` and `heroCfg` after the config type each one holds. The same scheme fits PanelHeroGroundSave's hero config, which becomes `heroCfg`. PanelHeroUnlock's `id` is a building id passed to `BuildingConfig.GetItem`, so it becomes `buildingId`. In PanelDungeon, `cfg` is really a `GroundHero` taken from `Infos[index]`, so `hero` matches the parameter of `RefreshHero`.

Each variable is local to its method, so nothing outside the method refers to it. I only need to check that no new name clashes with a field or another local in the same scope. This matters in PanelBuildingUnlock, where `_cfg` already exists. The unlock logic, strings and animation calls stay the same. No new test is needed, and a compile plus a quick open of each panel should be enough.